Several identifiers in the project have misleading or inconsistent names. The cube's movement coroutine is named as though it only runs at initialization, yet it also runs whenever play resumes. Other fields have odd casing or a wrong meaning, such as a "boss" that is really the player's ship. These should be renamed so the code reads accurately, with no change in behaviour.

In TransCubo, the coroutine MoveToIni waits 0.5 seconds and then eases the transform toward the end point until it is within 0.15 units. It is started from the enable path, and enJuego starts it again when the game resumes. The "Ini" suffix therefore misdescribes a routine that also runs mid-game. I'm renaming it to MoveTo and updating both StartCoroutine calls, which are its only callers in this class. The body stays exactly the same. That includes the delay and the threshold, and the layer assignment and the EnPausa and Jugando subscriptions in the enable path are unchanged too.

The same cleanup covers other files. In CamNivel, miTRans becomes miTrans. In GestorCosas, the static miBoss becomes miNave, because its doc comment already calls it the player's ship. Anything else that reads GestorCosas.miBoss has to follow, and a project-wide search should catch it. Nothing observable changes. The check is simply that the project compiles and that the cube still moves after enabling and after resuming from pause.